The address form has loose ends that make it harder to maintain. The view-state file extension ".ansicht" is typed out as a literal in four places in the backup and restore code. The schema version written into a new database is a bare "5" in the PRAGMA statement, and nothing ties it to the version the data context expects. Some local names are also cryptic, such as rgCol and ansichtDb. I want each of these values defined in one place and the names made readable, with no change in behaviour: backups, restores, hidden columns and version stamping must all work exactly as they do now.

Before the database file is touched, FrmAdressen copies it to backupPath. It also copies the ".ansicht" file next to it, building that path with Path.ChangeExtension(file, ".ansicht"). If the operation then fails, the catch block copies the backup back, and the ".ansicht" backup too if it exists. The extension literal therefore appears four times, across two code paths that have to agree with each other. If one of them drifts, a restore quietly loses or mismatches the saved view state. Separately, the code that creates a fresh database ends with ExecuteSqlRaw("PRAGMA user_version = 5"). That is a second copy of the schema version, and it will go stale the next time the version is bumped in the context.

I'll point all four extension uses at a shared constant, Constants.AnsichtExtension, rather than adding a private field in the form. The ".ansicht" file is probably also read where the view state is loaded, so a project-wide constant lets those places share it. I still need to check those other sites and switch them over as well. The PRAGMA will interpolate AdressenDbContext.DbVersion, so the number stamped on new files is the same one the context checks against. The interpolated value is an integer constant, not user input, so using ExecuteSqlRaw with an interpolated string is acceptable here. I need to confirm that DbVersion is currently 5, because a different value would change what new databases are stamped with. I also need to confirm that the extension constant is exactly ".ansicht". Path.ChangeExtension adds a missing leading dot, but a different spelling or case would break finding the existing view files.

The renames are mechanical: rgCol becomes column in both hide-column loops, and ansichtDb becomes ansichtFile. The single-use val is folded into valueStr = adresse.GetPropertyValue(columnName)?.ToString(). The null-conditional keeps the same result, and the existing valueStr ??= string.Empty still covers null values. In the same sweep, I'm renaming sourceCk and sourceAk to sourceContact and sourceAddress in the duplicate handlers. I'm replacing the 0xC6 in the undo shortcut with NativeMethods.EM_CANUNDO, and I'm inlining scrollTarget and updateIndex, which are also one-shot temporaries.

Tests should pin down the following. A backup with an ".ansicht" file present produces a backup ".ansicht" file beside backupPath. A failed operation restores both files. A missing ".ansicht" file is skipped without error. A newly created database reports a user_version equal to AdressenDbContext.DbVersion. Columns listed in HideColumns are still hidden, and the match ignores case.